The POS order-dishes parameters such as tableOrderedAutoCommit are now held as text rather than integers. The whole-order discount, refund, return and related paths in this view model still test the auto-commit switch against the number 1, so they no longer match the parameter's type. These checks should test for the text value "1", so that table orders are still committed automatically after a discount, return or refund when the switch is on, and are left alone when it is off. The same handling should apply across the other point-of-sale view models.

In this view model, every place that decides whether to auto-commit compares CommBusiness.orderDishesParam.tableOrderedAutoCommit with the integer 1. That covers the whole-order discount guard, which also needs FastFoodFlag == 0 and refuses when any row has opertype OPTTYPE_TABLEORDERED, the discount completion step, the return and reversal branch, the batch refund after CalcMasterTotal, and the later path that calls CommitNew(true) without TableCommit. Now that the parameter is a string, none of these comparisons match the field's type.

I compare against the string literal "1" in each spot and leave the logic around it alone. Parsing to an int at every site would bring back conversion and failure handling that these flags do not need. Sibling view models are moving to the same literal comparisons, for tableOrderedAutoCommit against "0" and "1" and for WXMemberCodeAutoPay, QuickScanPay, SelectLike, OpenFlag, DisplayShowAmtType and AutoAddQty. So literals keep every call site consistent. String equality in C# handles null: a missing value compares unequal to "1" and falls through to the non-auto-commit branch. Values like " 1" or "01" also fall through, so the loader probably needs a look to confirm it stores exactly "1" or "0".

Any other reader of these parameter fields across the project also has to move to string comparisons, and a search for numeric comparisons against them is worth doing. Tests should cover three cases. With "1", the discount is refused when an OPTTYPE_TABLEORDERED row is present, and CommitNew(true) runs on return and refund. With "0" or null, those paths switch to the new-checked view, or confirm through ActionReturnOnlyConfrim for a reversal. The discount guard must still need FastFoodFlag 0.